The calendar header code has a local variable called `wUnsetGapPrev` for the inset gap cell on the left. That name does not say what the cell is, so the visibility logic is hard to follow. It should carry a name that says it is the left inset gap, with behaviour unchanged.

In the header-building routine, `AddGapCell(wHeaderRow, true, xHeaderButtonInset)` creates the leading inset gap cell early so it keeps its position in the row. After the navigation cells are added, its `Visible` is set from `wShowLeftInsetGapB`, and only if the cell is not null. The variable holding that cell is named `wUnsetGapPrev`, which reads as though it relates to the "prev" command or to some unset state. It is simply the left inset gap. The surrounding comments already call it "the leading inset gap" and "the inset gap", and the flag is `wShowLeftInsetGapB`.

I'm renaming it to `wLeftInsetGapCell` so it matches that flag and the comments. It is used in three places: the declaration, the null check and the `Visible` assignment. This is a pure rename, so the null guard and the visibility rule stay exactly as they are. It belongs with similar clarity renames in the related calendar code. A test only needs to confirm that the left gap cell is still hidden when nothing is placed on the left, and shown when a jump button or the prev cell is.